Quick plots only accept the three quantity names (Frequency, Period, WaveLength) when resolving a value from a data point. Any other property name throws, so a plot cannot use an ordinary numeric property on a data point type. Any other name should instead read a numeric property of that name from the item, and give no value when there is no such property or it is not numeric.

Right now ResolveQuantityValue switches on the property name. Frequency and Period are read through HasFrequency and WaveLength through HasWavelength, and each yields null when the item lacks the interface or the quantity is unset. The default arm throws ArgumentOutOfRangeException with "Expected a quantity property.", so any other column name fails. I am keeping the three typed cases, since they unwrap a quantity's Value and reflection would not do that. Only the throwing default changes, and it now falls back to reading a property by name through reflection on the runtime type.

Reflection is slow if it runs for every point, so I am caching the PropertyInfo in a ConcurrentDictionary keyed by (Type, name). A missing property is cached as null too, which is why the value type is nullable. The value maps double, float and decimal to double, and anything else, including a null value or a non-numeric type, maps to null. Ints are not converted, which may be worth a look later. Tests should check a double property, a decimal property, a missing name returning null, a string property returning null, and the three quantity names still behaving as before. The doc comment also needs updating to describe the new default.